The host commands (click, rclick, type, hover, leave, show) are how a person drives the running UI, but our tests bypass them. They call OnPointerEnter on components directly and walk child names with their own lookup. So a test can pass on an object that is hidden or that no command could reach. The command loop also splits input lines with its own copy of the word-splitting code. I want tests to act through exactly the same commands and path resolution a person uses. I also want the set of known commands defined in one place, so adding one cannot leave them out of step.

Today HostCommands.Run splits the line into a command and the rest, then checks the command against a hand-written chain of string comparisons. After that it handles the bare "show", peels the text off for "type", resolves the path, and rejects missing or inactive objects. Only then does it dispatch through a second switch over the same names. The program's command loop repeats the line-splitting expression so it can spot "quit". RightClick, Hover and Leave are three near-identical methods. Each fetches a handler interface, reports when there are none, and calls every handler with a fresh PointerEventData.

The need comes from the tests. I want TestScene to offer a Click that sends a real command string through Run, plus Find and Text that rely on HostCommands.Resolve rather than their own child walk. Then a test exercises the same checks a person hits, such as "is hidden" or "no object at". Before leaning on Run that heavily, I want its shape to be harder to get wrong. The command names currently live in two places. A new command added to the switch but not to the guard would be reported as unknown, which a test would then trip over.

So I fold both into one switch that runs before any resolution. Each case builds an Action<GameObject> for the resolved object. The empty command returns, and the default case prints "unknown command" with Usage, just as the guard did. The bare "show" still lists every root and returns before the path check. The "type" split moves ahead of the switch, so the path check and resolution after it see only the path. Resolution, the hidden check and the try/catch around the call stay as they are, and the catch now wraps apply(found). I considered keeping the second switch and generating the guard from a set of names. That still leaves two things to keep in step. Storing the action is the smaller change.

The three pointer methods become one generic Notify<T>. It takes the handler type, the message for when no handler exists, and the call to make. The messages stay word for word, including "nothing to right-click at " and "nothing reacts to the pointer at ". rclick still sets button to PointerEventData.InputButton.Right. As before, finding no handlers prints the message but is not an error, and the loop simply runs zero times. I pull the splitting into an internal Words method so the program's loop uses it instead of a copy. That way "quit" is recognised by the same rule as every other command.

Elsewhere, TestScene needs to build a command string from an object's path, probably through HostCommands.PathOf. Its Click should assert that Run printed nothing and then step a frame. The test files drop their local Click and TextAt helpers and the EventSystems import in favour of TestScene's versions. A log capture helper probably lets tests see anything the catch sends to Debug.LogError, which would otherwise go unnoticed.

Tests should pin down several outputs: an unknown word prints "unknown command: " followed by the usage, and a known command with no path prints "needs a PATH". Bare "show" should list the roots, and "type" with a path and text should reach the input field. A hover on an object without IPointerEnterHandler should give its message, an inactive target should give "is hidden", and rclick should deliver the right button. Words should also be checked on leading spaces and on a line with only a command.